The static `AthenaIIService` partial class keeps each public event's handlers in a private delegate field with a meaningless two-letter name such as `hk`, `hl`, `hm`, `hf` or `ef`. When a response handler raises one of these fields, nothing at the call site says which event it is. Someone has to find the matching `add`/`remove` accessor to check that the right event fires. That makes the screen, OSD cruise and login code hard to review and easy to mis-wire. Each backing field should have a name that says which event it serves. Public event names and behaviour must not change.

Today each public event in this part of `AthenaIIService` has explicit `add`/`remove` accessors that forward to a private static delegate field. The private `On...CompleteEvent` helpers then null-check that field and invoke it. The fields here are `hk`, `hl` and `hm`, for set-screen-pre-operate, update-OSD-cruise and query-OSD-cruise. The same helpers also raise `hf`, `hg`, `hh`, `hi` and `hj`, which are declared in another part of the class. The login task's catch block calls `ef` directly. That call happens when the login attempt fails while `AthenaIIData.IsLogined` is still false and `CurrentLoginID` still equals `currID`. None of these names hint at their event. The letters do not follow the order of the events either: `hj` is the query-pre-operate field and `hk` is the set one, and `hl` is update while `hm` is query. Reading the invoke helpers means cross-referencing every accessor.

I'll give each field the event's name with a lower-case first letter: `onSetScreenPreOperateComplete`, `onUpdateOSDCruiseComplete`, `onQueryOSDCruiseComplete`, and so on. `ef` becomes `onLoginComplete`. C# is case-sensitive, so the field and the public event can share a name that differs only in the first letter. The pairing is then obvious at every raise site. The odd spelling "Complate" in some delegate type names stays as it is, because those types are outside the scope of this work.

The code suggests an alternative: drop the explicit accessors and declare field-like events, raised from inside the class. I'm not doing that. The explicit `+=`/`-=` accessors and the compare-and-swap accessors used elsewhere in the class have their own semantics. Other parts of the class also carry comments explaining why the handlers sit in private fields. Switching to field-like events would quietly change how subscription works. I want a pure rename with identical runtime behaviour. Accessor bodies, the null checks and the argument lists all stay the same.

Because this is a partial class, a field declared in one file is used from others. `hf` through `hj` are declared in the screen-info part but raised here, and `ef` is declared alongside the camera and login events. Every declaration and every reference has to move together, including any `Interlocked.CompareExchange(ref ...)` calls in the connection events. I'll rename each field in one step across all partial files. Any reference I miss will fail the build with an unknown identifier rather than slip through. The real hazard is binding a new name to the wrong old one, such as swapping the update and query OSD cruise fields. To avoid that, I'll assign each name from its accessor, not from the letter order.

Other short-named fields in the class probably deserve the same treatment later. I'll only rename the ones whose event I can confirm from their accessors, and leave the rest for a separate look. Renaming a private field changes nothing for subscribers, since the public event names stay as they are.

A useful test subscribes a handler to each affected public event, drives the code path that raises it, and asserts that the handler sees the expected `isSuccess`, `screenID`, `num`/`logicalID` and `errMsg` values. OSD cruise update versus query, and screen pre-operate set versus query, are the pairs worth pinning, because a cross-wired rename would compile cleanly there. For login, a failed attempt should still raise `OnLoginComplete` with a failed `LoginEventArgs` that carries the exception message.